The home and star-design tests run on small hand-built config tables with made-up spot and furniture IDs. Because of that they can pass even when the real config data the game ships with would give different scores. I want these tests to run against the shipped Data.json instead, so they check the actual game rules.

Today InitHome builds the VIP and home modules from a tiny JobsB.Db of hand-written tabs. The design tests also build their own StarDesign and HomeCallForIdeas rows, with IDs such as spot 101 and furniture 6. Those numbers don't exist in the real data, so the assertions pin only the fixture. I'll add a helper that reads the shipped Data.json through TestClient.Db. It initialises VIP with the player at VIPLevel 0 and then the home module, the same way InitHome does, including the NewCoverOldHomeExp flag. I'll also add a second helper that returns the DB itself, so the design and call-for-ideas modules can load it too.

I'll locate the file with CallerFilePath relative to the test source, going two levels up into Assets/_Client/sources. That works no matter what the working directory is. The tests then need real IDs: spot 1801001, furniture 10001 and 10006, and activity 1. The expected scores have to be recomputed from the real styles, targets and level targets. Jobs 22 and 23 move to a separate start-up test.